Several internal names in the scheduling control are misspelled: the time line's context-menu field, the grid's cell-width field, the vertical scrollbar and header-layout calculation methods, and the header painter's paint-everything flag. The typos make the code harder to read and search, and tempt people into repeating them. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The time line class keeps its context menu in _ContexMenu, reads and writes it through the public ContextMenu property, and computes its bounds from the parent's _CelWidth. That calculation takes the tick offset from the parent's _StartValue, multiplies it by the cell width, divides by _ValuePerCell.Ticks and adds the axis left edge. Nothing here is wrong in behaviour. The names are simply misspelled, as are CalculateVirScrollbar, CaculateHeaderTimeLineLayout and _PainAll in the neighbouring classes. I am renaming them to _ContextMenu, _CellWidth, CalculateVerScrollbar, CalculateHeaderTimeLineLayout and _PaintAll. I keep the "Ver" form so that it pairs with the existing CalculateHorScrollbar.

All of these members are internal, so the public surface stays the same. The ContextMenu property keeps its name and only its backing field changes. The cost is that every reference across the assembly has to move together: the grid's layout and scrollbar code, its mouse handling that checks timeLine._ContexMenu, the header painter's per-unit startxpos stepping, and the row and time-line collections that call the scrollbar method. Any reference I miss will fail to compile rather than misbehave, but any reflection use would fail only at run time, though that probably doesn't exist and I should check. Comments that mention the old names should be updated too. No new test logic is needed. A build plus a check that time-line bounds and header widths come out the same as before for a known _CellWidth is enough to show nothing moved.